Each printer driver class turns a command string into the bytes it sends with its own private helper, and these helpers go by different names in different classes. The frame builder in this class is one of them. The frame format depends on each character becoming exactly one byte, because the header length bytes and the checksum both use the character count. Having several copies makes it hard to confirm that all of them keep that rule. The wanted outcome is that every driver encodes outgoing commands through one common conversion, while the frames on the wire stay exactly the same.

Every send path in this class builds its frame the same way. It makes a four-byte header of 1, 1, then the command length split into a high byte (Length / 256) and a low byte (Length % 256). It then joins the encoded command with a checksum. The checksum comes from ComputeChecksum, which gets the encoded bytes and command.Length. The encoding is done by EncodeCommand, called twice per frame, once for the payload and once for the checksum input. The comment above the first send path states the invariant: the encoder must give one byte per character, or the length bytes and checksum will disagree with the payload.

The other driver classes do the same thing under other names: EncodeText, _StringToByteArray, GetFiskalPROCss, and one just called H, whose name says nothing. None of the framing logic differs in any way that matters here. Only the conversion is duplicated. I want every driver to call one shared GetBytes, so the one-byte-per-character rule lives in a single place.

In this class, I replace both EncodeCommand calls in each frame-building line with GetBytes and leave the header, checksum call, logging and WriteBytes untouched. The comment also names the encoder, so it has to say GetBytes too, or it points at the wrong routine. I count twelve frame-building sites here, including the ones that assign to an existing toSend variable. All of them need the switch so no path keeps using the old helper.

I could also compute the encoded bytes once into a local, or take the header length from the encoded array instead of command.Length. I'm not doing either. The first is a separate cleanup, and the call is cheap. The second changes what the length and checksum mean if an encoder ever emits more bytes than characters. That is exactly the mismatch the invariant guards against, and it is better enforced in the shared encoder than worked around at each call site. Keeping each line otherwise identical makes it easy to compare this class against the others.

The real risk is that the old helpers were not all equivalent. Before trusting the swap, I still need to check that GetBytes maps characters to bytes the same way EncodeCommand and the other helpers did. That matters especially for Slovak characters with diacritics, which appear throughout the logs and probably in printed texts. If any old helper used a different code page or replaced unmappable characters differently, the bytes would change silently. GetBytes is probably a shared member that the other drivers can reach, but I need to confirm where it lives and that each class can call it without a clash. Whether the old helpers can be deleted afterwards also needs a look for remaining callers.

A test should pin down that GetBytes returns exactly command.Length bytes for ASCII and accented input. It should also check that a full frame for a sample command is byte-for-byte equal to what the old helper produced, covering the header, payload and checksum. Lengths above 255 should be checked so the high byte is exercised. Running the same fixture through each driver class would show that they now agree.